After clicking Transfer, the Transfer button can stay clickable for a moment while the copy is starting, so a second click could start another run on a worker that is already busy. Under Mono the background copy also switches the tooltip timer from its own thread, which moves the timer there and needs a workaround when the copy ends. And when a copy fails and the user picks Cancel in the failure dialog, the M3U playlist being written is never closed. Transfer should be off as soon as it is clicked, the timer should stay on the window's thread, and the playlist should always be closed.

At present the Transfer click handler creates the Progress window, shows it and calls backgroundWorkerCopy.RunWorkerAsync, but it leaves buttonTransfer enabled. The comment near the state check says Transfer stays disabled while a copy runs, and the check does turn it off when backgroundWorkerCopy.IsBusy is true. But that only takes effect the next time the check runs, which is probably on a timer tick. Until then the button is live, and a second click would call RunWorkerAsync on a busy worker. The cancel test already has the worker wait for the UI thread before its first song, which is exactly the window where the button should already be off.

The timer problem comes from the DoWork body setting timer1.Enabled directly. It does so at the start to suppress the annoying grid tooltips, and again on every exit: the CancellationPending break, the Cancel and default branches of the CopyFailedDialog switch, and the normal end. That code runs on the worker's thread. The comment on backgroundWorkerCopy_RunWorkerCompleted says that Mono then runs the timer on that thread, so the handler switches it off and on again on the window's thread. That is a repair after the fact, and until the worker completes, ticks may land on the wrong thread.

I would rather fix the cause than keep the repair. I am adding a small helper that switches timer1.Enabled through this.Invoke, so the timer is always touched on the window's thread. Then I will route every enable and disable in the worker through it. SetText1 and the other worker-to-UI calls probably already marshal in a similar way, so this fits the file. With that in place, RunWorkerCompleted only needs to set timer1.Enabled to true. I still keep that call as a final guarantee that the timer is back on after any exit. I will replace the Mono comment, because it no longer describes anything. The other option is to leave timer1 alone in the worker and only toggle it around RunWorkerAsync on the UI thread. That would change when the tooltips come back relative to progressClose and UpdateDataSource, so I prefer the minimal rewiring.

For the button, I disable buttonTransfer in the click handler right before RunWorkerAsync, and I update the comment above the state check. The click turns Transfer off, and the IsBusy check keeps it off until the worker finishes. This does not loosen the IsBusy part of the check.

While I am in the failure switch, I see that the Cancel case and the default case return early. They never reach the m3uWriter.Close call that runs when chechBoxCreateM3U is checked. That leaves the playlist file open and possibly unflushed. m3uWriter is only created when that box is checked, so both early returns need a null check before they close it. The CancellationPending break needs no change, because it falls through to the normal close. One thing to watch is that Invoke blocks the worker until the UI thread responds. If the UI thread ever waits synchronously on the worker, that could hang. The test harness already pumps the UI thread while the worker waits, so this is probably fine, but it is worth keeping in mind.

The cancel test should assert that buttonTransfer is disabled at the point where the worker is waiting before its first song, before Cancel is clicked. Then it should check that the copy still finishes, that the second row has an empty Status, and that b.mp3 does not exist in the target. A test for the failure dialog's Cancel with M3U enabled, checking that the playlist file can be opened or deleted afterwards, would pin down the writer fix too.